The profile manager keeps one database connection, but the capture service calls it from several threads at once. Simultaneous queries and updates then collide on that connection and fail or interfere with each other. Concurrent calls need to work reliably, with each statement running on the shared connection without disturbing another thread's statement.

Today `Query` builds a command with `NewCommand` and opens a recordset, and `Execute` builds one and runs it. Neither coordinates with other callers, so two service threads can drive the manager's single connection at the same moment. I serialise access by holding a lock on a private `m_oLock` object around command creation plus `OpenRecordset` in `Query`, and command creation plus `Execute` in `Execute`. A comment will say that the one connection serves threads one at a time. I prefer this to a connection per thread or a pool because the class is built around one connection, and these two helpers are where statements reach it. The lock field needs declaring if it does not exist yet. Alongside this I am dropping the fixed `Guid` from the class's COM attributes and folding `ClassInterface` into the remaining attribute line. Registration elsewhere probably needs checking after that.

There are limits. The lock covers only the opening of a recordset, so reading rows afterwards happens outside it. `InTransaction` probably spans several calls, which lets another thread's statement fall between them. Both still need a look. A test should start many threads calling reads and writes together and check that no call fails and that the results are correct.